Several identifiers across the WPF client and view models are misspelled, for example subscribtion, Fowarder, ballonTipText, mainWindowsVM, UnknownTreshold and operande. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In the login handler, the local variable holding the Rx subscription is spelled subscribtion. That subscription captures the last warning-or-worse message into errorMessage, and the Login continuation disposes it. Renaming it to subscription touches only its declaration and its Dispose call inside the Login continuation, so nothing outside the method can be affected. I am doing it together with the other typo fixes rather than alone so the spelling cleanup lands as one consistent pass.

The only rename with visible reach is UnknownTreshold on SizeConverter. It is a public property, so any XAML that sets it by name would probably break. I need to search the XAML for it before renaming. The parameter and local renames are compile-checked, and the build is the real test here. Beyond that, a quick manual check is enough: log in with bad credentials and confirm the error message still appears.